The case set that a plug-in hands to the server can tell the server when to move to the next row, but it cannot give the server the value of a column in the current row. Without that the server has nothing to read from a row. We need the server to get each column's value for the current row, with database nulls arriving as empty values, and any failure should come back to the server as a proper HRESULT with its error text.

Today this class walks a DataTable with m_nRowIndex. It returns S_OK while the index stays below m_nMax and S_FALSE after that. Its error path sorts exceptions into DMEngineException and everything else, using helpers on Module1. That helper class is now Global, so those two calls have to point at Global instead. Nothing answers the server when it asks for a column's value. I'm adding ExportedGetColumnValue. It takes the context, a column index, and the server's value handle, reads m_table.Rows[m_nRowIndex][(int)in_iColumn], and passes it through IDMContextServices.SetValue.

A DBNull goes across as null so the server sees an empty value rather than a boxed DBNull. SetValue's result goes through Global.Check, so a failure from the server is thrown as a DMEngineException. Global.DMHRESULTFromException then returns that HRESULT unchanged. Any other exception, such as an index out of range, gets its message stored as error info and comes back as a failure. I could copy the hand-written engine-versus-algorithm branch from the method above. DMHRESULTFromException already makes that same choice, so I'm using it.

Tests should check three things. A normal value arrives intact. A DBNull arrives empty. A column index past the end returns a failure HRESULT with the error text set.